When I start a new project while an unsaved one is open, I agree to the warning and then cancel the close. The editor still hides the workspace and goes on to create a new project. Cancelling should leave the open project, its tree and its events exactly as they were.

Right now newObj warns that a project is open. When the user answers OK, it calls closeObj, then sets splitContainerMain.Visible to false and opens newObjWin without checking whether the close actually happened. closeObj probably asks about unsaved data and can be cancelled, which leaves the workspace visible. I'll use that visibility as the signal: if splitContainerMain is still visible after closeObj, the close was cancelled, so I return early. That avoids changing closeObj's signature just to report a result. newObj probably deactivates hot keys at its start, so every early return needs to call activatingHotKey, or the editor is left without shortcuts. The existing cancel branches need the same call.

To test this, two message boxes have to get different answers, OK and then Cancel. The UI helper only has one fixed MessageAnswer, so I'll give it a queue of answers that is used first and cleared in Reset. The test should check that exactly two messages appeared, that the workspace is still visible, that there is a single tree node, and that the event named 小明 is still there.